The build emits a steady stream of compiler warnings and IDE hints across the SelnoLor RKI code. There are unused and duplicated using directives, local variables that are declared but never read, redundant ToString() calls on values that are already strings, and an unreachable return. This noise hides the warnings that actually matter and makes the key-injection routines harder to read and review. The goal is to clear this dead code out of the RKI helper file and its neighbours. Behaviour must not change: return codes, response logs and the strings handed back to callers stay the same.

This file opens with a duplicate using for System.Security.Cryptography.X509Certificates, a using for System.Security.Cryptography that probably nothing here needs, and a using RKIUtility even though every use in the lines I touch is fully qualified as RKIUtility.RKI. The X509Certificates duplicate is the clearest case. I'll drop the extra copy, the plain Cryptography import and RKIUtility. After that I rebuild, because any unqualified type from those namespaces elsewhere in the file would then fail to compile rather than be silently wrong.

Inside the methods the pattern repeats. Several routines declare byte[] command = new byte[1] and never use it: the key request, RKI_KeyRequestTEST and RKI_KeyVerification. Others declare output and command but only ever fill strCommand. Parse_KeyRequest and the method after it set up strCommand, command and data locals and never touch them. Parse_KeyRequest also builds an RKIUtility.RKI instance it never calls. In the key request path, strresponse is computed from output and then ignored. For each of these I check that nothing later reads the name. Where output or data is actually passed to sendCommand or Array.Copy, I leave it alone. The one real cost of removal is the RKI constructor in Parse_KeyRequest. I'm assuming it has no side effects worth keeping, since the instance is never referenced afterwards, but that assumption is worth a quick look at the RKI class.

KN is assigned Common.getHexStringFromBytes(tmpMaxkey).ToString() in two places. Calling ToString on a string returns the same value, so dropping it changes nothing. The comment next to it says KN keeps whatever case getHexStringFromBytes produces while the nonce and signature are upper-cased. I keep that asymmetry exactly as it is. Changing the case here would be a behaviour change, not a cleanup.

The same sweep goes through the neighbouring files so the warning count actually drops. The catch blocks building "Error: " + ex.Message.ToString() lose the redundant call. The DYNAMAX branches carry cData, rb and an RKI instance that the existing comment already calls unused, and the frame is the fixed string 76463401000F or 76463401000D, so those go. The hex helpers have counters like x, ArrayByteCount, Sizeoflen, hexsize and indexofseparator that nothing reads, plus a trailing return false after a try/catch where both paths already return. There, int.Parse(b.ToString()).ToString("x2") becomes b.ToString("x2") directly on the byte. For a byte value the formatted output is identical. In the CSR code, the csr flag, lenRespBuffer and the unused ex2 name go too. Unused System.Media, System.Linq, Xml.Serialization and Web.Services imports come out wherever nothing in the file needs them. System.Linq stays anywhere Enumerable.Count is still called.

I'm deliberately not doing anything broader, such as unifying the near-duplicate RKI routines or changing how response logs are built. Each of those is a behaviour question and belongs in a separate change. Keeping this change to pure deletions and no-op simplifications means the review can be done by reading alone.

For verification, the build must succeed with fewer warnings. A focused test on Parse_KeyRequest should pin down that for a known IDG/NGA response the returned KN, deviceNonce and strRSA strings are byte-for-byte unchanged, including the case difference. It should also check that an unknown protocol still returns INVALID_OPERATING_MODE. The hex helper tests should cover the byte-to-"x2" conversion, including values below 0x10 so the leading zero is kept, and empty input still giving an empty string.